The tendering controller and view-element files carry many using directives for namespaces they no longer reference, such as upload sessions, the file pipeline, query-language and service data-contract namespaces. This clutters the files, produces "unnecessary using" warnings, and suggests dependencies that aren't real, which makes the code harder to read and refactor. The imports should list only what each file actually uses, with no change in behaviour.

This file imports several namespaces that nothing in its body appears to use: Core.Wrappers, FilePipeLine, UploadSessions and its Enumerators, BLTemplate.Mvc.Services, BLTemplate.Services.DataContracts, and QueryEngine.QueryLanguage. They are probably left over from earlier templates or copied headers. They don't affect the program at runtime, but they add noise and warnings and hide which dependencies are real. I plan to delete them rather than suppress the warning, so the header states the file's true dependencies. The remaining imports (Models, TreeModel, ViewElements and the Marketplace contracts) stay as they are.

Unused imports are not always harmless to remove. A namespace can supply extension methods that never appear by name, so every removal has to be confirmed by a clean build, not by a text search for type names. The reverse also happens. An extra import can make a simple type name ambiguous, or it can be the thing that resolves a name the file depends on. In one of the related generated controllers, dropping AlneDex.Services.Marketplace.Interfaces.Tendering goes together with writing TenderingServiceClient fully qualified, so I need to watch for that kind of fallout. I'll apply the same pruning to the sibling tendering controllers and view-element files. Their generated headers have accumulated the same kind of dead imports, and I'd rather clean them in one consistent pass.

There is no behaviour to test as such. What has to hold is that the solution still compiles with no new errors or ambiguities, that the unnecessary-using warnings for these files are gone, and that the existing tendering controller tests still pass unchanged.